The LTD gauge handlers in this file (status changed, common, number of points, profile day, density, hour, level, minute, month, temperature and type) still declare their parse results as Lorvinix.ShareModuleV200.SuccessFailResult. The shared result type is moving away from the versioned ShareModuleV200 namespace to Lorvinix.ShareModule. The Modbus protocol base is already being moved over in the same migration. As long as these overrides name the old namespace, they no longer line up with the base contract, and the project will not build cleanly against the updated shared module. Their behaviour should stay exactly as it is.

Every LTD handler in this file overrides parse with the same signature. It takes a GaugeBase and an IGaugeDataReceiveValue, and it returns a fully qualified Lorvinix.ShareModuleV200.SuccessFailResult. Inside each method the locals are already written as the unqualified SuccessFailResult. The guard line that compares x.mResult against EMSuccessFail.Success and returns x.getSelf also uses unqualified names. So the only place the versioned namespace appears is the return type in each declaration.

The need comes from the shared module migration. The same move is already retyping ProtocolModbusBase. Its sendCommandBase, patrolGauge and patrolSelf are switching their return types from Lorvinix.ShareModuleV200.SuccessFailResult to Lorvinix.ShareModule.SuccessFailResult. That strongly suggests the abstract parse on the handler base class is being retyped the same way. Once that happens, an override that still names ShareModuleV200 either fails to match the base member or refers to a namespace that no longer resolves. Both outcomes break the build for all eleven handlers at once.

I could drop the qualification and write a bare SuccessFailResult, since the method bodies already resolve that name through imports. I'm keeping the fully qualified form anyway and pointing it at Lorvinix.ShareModule, for two reasons. It matches what the Modbus base is doing, so the signatures stay consistent across the migration. It also keeps the return type unambiguous: the migration is moving enums and types between several namespaces at once, and an import could make a bare name bind to something unexpected. The other files show that churn. EMSuccessFail is being referenced as Lorvinix.Contracts.Share.EMSuccessFail in ProtocolEnraf, and EMDataStatus and the message enums are moving under DalnoLix.Contracts.Base. I should therefore check that the file's imports still resolve the unqualified SuccessFailResult and EMSuccessFail used in the bodies. I also need to confirm that the local of type SuccessFailResult is the same type as the new declared return type, so returning x.getSelf still compiles without a conversion.

The method bodies stay exactly as they are. That covers several behaviours: the status handler maps flags onto EMLTDExtendStatus bits; the common handler only applies parseValueForType; and the number-of-points and profile-day handlers return the shared success result. The density and temperature handlers still write into an existing point chosen by array index, the level handler still creates a point if needed, and the hour, minute, month and type handlers still signal an upcoming profile load. Only the declared type changes, so none of this is touched. Edge cases such as a missing profile point or a bad parameter keep flowing through checkParameter and the same early return.

Beyond this file, I need to find every other override of parse and every other declaration still naming Lorvinix.ShareModuleV200, because they will fail the same way. That probably includes other gauge handler files and protocol classes. I also need to confirm that the handler base class really declares parse with the Lorvinix.ShareModule result type. If it does not, these overrides would stop matching instead of starting to match.

For testing, the main check is that the project compiles with the new shared module referenced and the old one gone. Beyond that, a small test per handler is worthwhile. Feeding a valid receive value should give a Success result of the new type. Feeding an invalid gauge or value should give the checkParameter failure unchanged. For the level and density handlers, a test should confirm that writing into the profile list still produces the same point contents as before.